The array overloads in the V2p1 conversion code no longer bind reliably to the shared element-by-element array helper now that newer schema versions (V3p2, V3p5, V4p0) gain V2p1 interfaces and more conversion overloads. Converting short down times, species group definitions, forwarded and harvested volume totals, product definitions, bark functions and species definitions to V2p1 arrays must keep compiling and behave exactly as before: each element goes through its single-item conversion, and the documented rules for default or unmatched elements still hold. Only the name lookup should change.

The V2p1 transform class has pairs of overloads: a single-item `To` (or `ToBarkFunctionSpeciesGroupInstructionType`) that dispatches on the runtime type of an interface value, and an array overload that hands the array to a generic `To<TIn, TOut>(xs, x => To(x))` helper. Those array calls are unqualified, so the compiler resolves `To` by looking outward from the class it sits in. I want the array overloads to call the shared generic helper on `EvdaNix.Schema.StanForD.StanForD2010.Transform`, not whatever `To` the nearest scope offers.

The problem comes from how C# looks up names. Once the enclosing V2p1 class declares any member named `To`, which it does many times, lookup stops there and the outer `Transform` class's `To` methods are never considered. As the surrounding work adds interfaces and conversions in other versions, for example V3p2 `ShortDownTimeType` implementing `V2p1.IShortDownTimeType` and V3p5 `DiameterSectionDefinitionType` implementing `V2p1.IDiameterSectionDefinitionType`, the set of `To` overloads grows. Whether the unqualified generic call still finds the intended helper, or fails to bind, is probably fragile. I'd rather not rely on it.

There are a few ways to fix this. I could add a local generic wrapper in the V2p1 class, rename the helper, or use a `using static`. A wrapper adds yet another `To` overload to an already crowded set. A rename touches every version's transform code. Using the fully qualified name `EvdaNix.Schema.StanForD.StanForD2010.Transform.To<TIn, TOut>` fixes each call site without changing anything else. The newer files already write `EvdaNix.Schema.StanForD.StanForD2010.Transform.ToStr` explicitly, so the codebase already follows this style. The lambdas keep their unqualified `To(x)` and `ToBarkFunctionSpeciesGroupInstructionType(x)`. Those are meant to bind to the V2p1 single-item overloads, so that each element still passes through the V2p1 dispatcher.

Edge cases come from the single-item overloads and the shared helper, and neither changes. Product definitions still keep their V4p0 user-ID conversion because elements go through the dispatcher. The species group dispatcher still checks V4p0, then V3p0, then the details-and-key interface, and other types map to null. Default species definition elements still become null. The bark function array doc describes its own result rather than null, and that comes from the element function, not the helper. Null input arrays behave however the shared helper handles them. I should check that, but I'm not changing it.

Beyond the seven call sites here (short down time, species group definition, total forwarded volume, total harvested log volume, product definition, bark function and species definition), I should search the other version-specific transform classes for the same unqualified pattern. They probably face the same lookup issue as their overload sets grow. I also need to confirm that the helper's signature accepts these explicit type arguments, with the input element type first and the output element type second.

Tests should check that each array overload returns an array of the same length with every element equal to the single-item conversion. They should use mixed runtime inputs: V4p0 and V3p0 species groups together with one unsupported implementation, which should come back as null. They should also cover V4p0 product definitions, to confirm the user-ID path, and default species definition elements becoming null. A null-array case should lock in the helper's existing behaviour. It is also worth a compile-level check that V3p2 and V4p0 short down time arrays convert to V2p1.